The TweenAlpha component, like other MonoBehaviours in the project, writes `base.` in front of inherited Unity members such as `GetComponent` and `enabled`. The prefix adds nothing, is inconsistent with idiomatic Unity C#, and clutters the code. The code should read cleanly with no change in behaviour.

In TweenAlpha, `Awake` fetches the `CanvasGroup` through `base.GetComponent`. The `Once` branch of the play-style switch turns the component off through `base.enabled`, and `PlayRewers` switches it back on the same way. So does the play method just above it, whose comment says `OnEnable` zeroes `factor` only if the component was disabled. TweenAlpha does not appear to declare its own `enabled` or `GetComponent`, so the unqualified names should bind to the same inherited members. Dropping `base.` is therefore purely cosmetic. The mid-run behaviour that comment describes stays as it is.

I am leaving the `this.` qualifiers and the `TweenAlpha.Styles` qualification alone to keep the edit narrow. The same cleanup goes along with it in AlphaButtonClickMask and PassangerController, and PassangerController also drops named arguments like `value:` and the `(bool)` cast. There is no new behaviour to test. A quick check that the fade still stops after `Once` and that replaying mid-run keeps the current factor is enough.